The VNA sweep and acquisition code is full of explicit casts that convert values to the type they already have, or to a type the compiler would convert to on its own. Examples are pointer casts on the port buffer, int casts on point counts, a float cast on the samples-per-point value, and ushort casts inside the lock-fail bit masks. The clutter makes the segmenting and wrap-around logic harder to read and draws redundant-cast warnings. Please remove the redundant conversions. Sweeping, segmenting, buffer wrap and lock-fail clearing must behave exactly as they do now.

In the acquisition loop, once dataPtr passes the end of the fileNumPoints-sized region, it is reset with an explicit cast of FixedPortBuffer to DspConst.TRACE_PER_POINT*. I'm treating that cast as redundant, which only holds if FixedPortBuffer is already declared as that pointer type. The compiler checks this for me: a plain assignment fails to build if the types differ. The end-of-buffer comparison above it keeps its casts, because it really does go through long arithmetic to compute an address.

The segment scheduler casts temp.NumProcessPoints and temp.NumPoints to int everywhere. That covers the initial SegmentStopIndex and pointsToProcess, the per-tick advance of SegmentStartIndex and SegmentStopIndex, and the reset after a full pass. It also computes np as (int)temp.NumPoints and then writes ((int)np) - 1 in three comparisons, even though np is already an int local. I plan to drop all of these casts. That is only sound if both properties on SonicVnaHamChannel are int, and the build will confirm it. If either were uint or long, removing the casts would fail to compile instead of silently changing arithmetic, so there is no hidden risk of unsigned wrap in np - 1.

For SamplesPerPoint, the comment explains that the normalization factor is updated before _sweepConfig is replaced. I keep that order. The (float) cast can go because C# converts integral types to float implicitly, and a float source needs nothing at all. Either way the assigned value is identical, including any precision loss for very large counts, which the explicit cast had too.

The lock-fail clearing deserves a closer look. In C#, ~((ushort)128) already promotes the operand to int before the complement, so it evaluates to the same int as ~128. The & with a ushort field also happens in int. So the inner ushort casts change nothing, and I keep the outer (ushort) cast because it is required to store the result back. Bits 0x80 and 0x08 are still cleared and every other bit is kept. The lockFail argument remains unused, as the comment says. I am not changing that here.

I am deliberately not restructuring the segmenting logic. The three branches stay exactly as they are. The branch that wraps when SegmentStartIndex > np - 1 also resets IsFirstFrequencyPoint and increments SweepCount. The branch for SegmentStartIndex == np - 1 processes a single point, and the third clamps SegmentStopIndex to np - 1. Replacing the casts with other constructs such as unchecked blocks or Convert calls would only add noise, so plain removal is the right scope. Other files probably get the same treatment and still need a look for matching cast patterns, but any change there is also cast removal only.

A test should pin down behaviour that must not move. With 201 points and chunks of 42, the windows must come out as 0–41, 42–83, 84–125, 126–167 and 168–200, with the last one 33 points. After that the window resets to zero and SweepCount increments. It should also cover the edge case where the start lands exactly on the last point, giving pointsToProcess of 1. A LockFail value with all bits set should come out with only 0x80 and 0x08 cleared. I would also check that the port buffer pointer wraps back to the start of FixedPortBuffer at fileNumPoints.